Test method names in the play-mode suites start with a numeric prefix such as Job12_ or Job18_. The number means nothing to someone reading a test report. It also ties each test to an ordering that no longer matters, and it makes renaming or adding tests awkward. Drop these prefixes so every test is named only for the behaviour it checks. One test is named just "Utilities", which says nothing useful. It should get a name that says what it covers.

In the platform tests, each [Fact] method name begins with a JobNN_ prefix followed by a sentence describing the behaviour. Examples are Job12_PlatformTurnsOnItsCameraInputAndLookAndTheModeSelectorMovesOn, Job18_LookingAtAButtonFillsItsBarThenClicksItOnce, Job19, Job22 and Job23. The numbers skip around within this class, because Job13 to Job17, Job20, Job21 and Job24 sit in the scene object tests. The menu and story suites hold the rest. So the prefix is a project-wide sequence spread across files, and reading any one class tells you nothing from it. The descriptive half of each name already carries all the meaning.

My plan is to strip the prefix and keep the descriptive part word for word. Rewording the names would make it harder to map old report entries to new ones. Numbering per class would just bring back the same problem. I'll do the same for the menu, story and scene object suites so the convention is consistent everywhere. Job24_Utilities is the one name with no descriptive half. I'll rename it after what its body exercises: fading, reversed normals, visibility, cleared axes and logs. The body starts with Fading and ReverseNormals, and the rest of the name should probably be checked against the remaining assertions.

Behaviour shouldn't change. xUnit finds tests through [Fact], not by name, and the bodies stay as they are. The one thing to check is whether anything refers to these names as text, such as a test filter or a CI script that selects tests by a Job prefix. Such a reference would probably need updating. Since this is a rename only, the test to pin down is that the suite still finds and runs the same set of tests, with no duplicate names within any class.